Sound clips are played by passing hard-coded resource path strings such as "Sounds/Collider" and "Sounds/GameOver" at each call site. A typo or a renamed asset fails silently. The wanted state is that every sound path is defined once, centrally, so each caller refers to it by name.

In EndPointController, two calls pass literal strings to QSoundManager.instance.playSE. One plays "Sounds/Collider" when a collision costs a life, and the other plays "Sounds/GameOver" when the player enters the NextLevel trigger. GameManager does the same with playBMG for the four level background tracks, and the forest track path appears twice there. Spreading raw strings like this means the compiler cannot catch a misspelling, and moving an asset means searching every script. I will point these callers at named constants on QSoundManager so the paths live with the class that loads them.

The collision sound gets a name that describes its role, a failed drop, rather than the file name. The NextLevel sound keeps its game-over path. The constant values have to match the old strings exactly, or playback breaks quietly. Each call should therefore be checked to still load the same clip. That includes the NextLevel trigger and the collision branch that decrements countCollision.